When a signing certificate is given on the command line but cannot be loaded, for example because the password is wrong, the tool quietly builds an unsigned TEZ anyway. The user asked for a signed package, so this should fail and write no package.

Right now the code builds an X509Certificate2 from the signfile value and sCertPass inside a try block, and the catch is empty. A wrong password or a bad file is dropped silently. Helper.CertForSigning keeps whatever it held before, which is probably null. Then the check "if (Helper.CertForSigning != null)" skips signing, and the output is written unsigned with no warning. A user who named a certificate reasonably expects a signed package or an error, not a quiet downgrade.

I'll rethrow inside the catch with the message "Error loading signing certificate." and keep the original exception as the inner one. I won't just log, because that would still produce the unsigned file. A certificate that loads but has no private key stays ignored, as it is today, and I'll update the comment to match. How the thrown error reaches the user depends on the command-line entry point, which still needs a look. The existing test that passes a wrong password and expects an unsigned package has to change. It should build the normal package without signing options, then check that a wrong-password run leaves no output file at all.